The editor's modal dialogs close through their Cancel or Close buttons by simply hiding themselves. Callers that open them with ShowDialog and check the result get nothing meaningful back. Every such button should end the dialog with a proper result. The form should stay reusable and readable afterwards.

Right now buttonStartjahrCancel_Click only calls Hide(). The confirmed OK path in buttonStartjahrOk_Click also hides without ever setting DialogResult. A caller that runs this form through ShowDialog therefore sees a result that says nothing about whether the year change was confirmed or cancelled. The same pattern repeats in the other editor dialogs: NT/ET/ST/JT transfer pickers, the WM history, the Kulturkreis and check forms, the player comparison, and the five-year list. Setting DialogResult is the idiomatic way to end ShowDialog. A modal form is hidden, not disposed, when that happens, so the existing reliance on reading public combo boxes afterwards and reopening the same instance keeps working.

For the Startjahr dialog, Cancel becomes DialogResult.Cancel. On Yes, I set DialogResult.OK before the existing Hide() and the slow StartjahrAendern(differenz) call, so the result is fixed before the work runs. If the user answers No, the result stays unset and the dialog remains open, which is correct. The comments in the other forms that credit Hide() with keeping the instance need rewording to match. A test should check that ShowDialog returns Cancel from the cancel button and OK after a confirmed change, and that the instance can be shown again.